The helper in SimService that reads a 4-byte float from a byte span at a given offset is called `db`. That name says nothing about what the helper does. It even suggests "double" or "database", yet it returns a 32-bit float. In the airport record parsing, calls like `db(d, 16)` sit next to `BitConverter.ToDouble` and `I32`, and readers misread the field widths. The helper needs a name that says it reads a 32-bit float at an offset, and every call site should use that name. Behaviour must not change.

The helper is an internal static method on SimService. It slices four bytes at the offset, which throws if fewer remain, and passes them to `BitConverter.ToSingle` in machine byte order. The airport parsing calls it for TransitionM at offset 8, right after an 8-byte elevation read through `BitConverter.ToDouble`. It also reads the two runway float fields at offsets 16 and 20 of the 24-byte record, PapiPrimary and PapiSecondary at offset 4 of the 8-byte records, and the primary and secondary thresholds at offset 0 of the 4-byte records. The record comments describe the layout as 8-byte elevation plus 4-byte values, but the name `db` hints at a double and hides the true width. That mismatch is the whole problem.

I'm renaming it `Float32At`. It matches `I32` for width and says that the offset matters. I'm keeping the same signature and body rather than adding a second helper or inlining `BitConverter.ToSingle` at each site. Keeping the signature makes this a pure rename. The offsets, the byte-order behaviour and the `!(x > 0)` NaN checks on the PAPI fields all stay as they are. The helper is internal, so callers elsewhere in the project, possibly tests, still need a search and update. Nothing outside the assembly should depend on it, unless InternalsVisibleTo exposes it.

No behaviour changes, so the existing parsing tests should pass untouched. A small test is still worth having. It would check that `Float32At` reads a known float at a non-zero offset and throws when fewer than four bytes remain. It would also check that a 20-byte airport record yields the expected TransitionM, Stands and Jetways.